The database verification page lists a contact's databases in the wrong order. Dates sort month-first as text, so a database verified in January of one year can appear ahead of one verified in December of the year before. This happens in both the "All" view and the unverified view. The list should run oldest-verified first by actual date, so the stalest databases are at the top. Also, when saving a verification fails, the page silently does nothing. The user should see that verification was unsuccessful and why, instead of assuming it worked.

Both queries select CONVERT(varchar,LastVerified,101) AS LastVerified and then ORDER BY LastVerified. In SQL Server an unqualified name in ORDER BY resolves to the select-list alias first. So the sort uses the mm/dd/yyyy string, not the datetime column. Within one year that mostly looks right, but across years it does not: "01/15/2021" sorts before "12/01/2020". The unverified view filters on LastVerified < getutcdate() - 180. That is in the WHERE clause, where the alias isn't visible, so it already compares real dates. Only the ordering is wrong.

I could rename the alias, but the grid binding probably depends on the column being called LastVerified, and that still needs a look before touching it. I could also sort by the CONVERT with style 112. Qualifying the name as [Database].LastVerified is simpler. It forces resolution to the table column, keeps the output column name unchanged and leaves the displayed format alone. InstanceName and DatabaseName stay as tiebreakers in both queries. Rows with NULL LastVerified still sort first under ascending order, and that suits the unverified view, which also includes rows where LastVerifiedBy IS NULL.

The second problem is the bare catch around db.ExecuteNonQuery in the verification update. Any failure just returns, and the user gets no feedback at all. I'll catch Exception and report it through MessageBox.Show with a "Verification: UNSUCCESSFUL - " prefix plus the exception message. The early return stays, so nothing after a failure runs. I should confirm that MessageBox here is the project's web-page helper that the page can call, since this is a page and not a desktop form.

A test should seed databases whose verification dates cross a year boundary, for example one in December and one in the following January. It should then check that both views list the older date first while the grid still shows mm/dd/yyyy text. Another test should force the update to fail and check that the unsuccessful message appears, rather than the page continuing as though verification succeeded.